When a user picks the INSS, Exército or SIAPE agreement, the region-selection page should show the map of regions in a borderless 600×400 iframe. Right now the markup sent for these three agreements is broken: where the border attribute should be, it holds a null character and a stray quote instead of a proper value of 0. Browsers may then read the iframe tag wrongly, so the border is not reliably off and the map may not display as intended. All three agreements should get well-formed iframe markup.

In the branches for convenio equal to "inss", "mex" and "siape", `ltrContent.Text` is set to a literal HTML string that ends in an iframe pointing at mapp.aspx with convenio 1, 3 or 5. In each of these strings the border attribute is written as `frameborder=\0\"`. In C#, `\0` is the null-character escape, not a quoted zero. So the rendered attribute is a NUL followed by a lone double quote, where it should be `"0"`. The quote imbalance can shift how the browser splits the height, src and width attributes that follow, which probably explains the odd rendering.

The fix is to write the escape as `\"0\"` in all three places, so the output reads `frameborder="0"`, and leave the rest of each string alone. The three strings differ only in the agreement name and the convenio number, so a small helper that builds the markup is tempting. I am keeping the change to the escape itself, which keeps it easy to review and avoids moving text that is otherwise correct. The branches between "inss" and "mex" are not part of this fix, but they probably build similar strings and still need a look for the same `\0\"` slip.

A test should request the page with `convenio=inss`, `convenio=mex` and `convenio=siape`. For each response it should check that the HTML contains `frameborder="0"` and the matching `mapp.aspx?convenio=` value (1, 3 or 5). It should also check that the response contains no null character.